Several WinForms screens use names that say nothing. In the network settings form the XmlOperate instance is called xpe, and the caught exception message goes into a local called aaa. We want names that say what they hold, consistent with the other forms, so the code is easier to read and maintain. Behaviour must stay the same.

In the network settings form, the XmlOperate field is named xpe and is used in the save handler to call saveNetwork after testSave succeeds. The catch block near the end stores error.Message in a local called aaa and does nothing more with it. Neither name tells a reader what it is. The login form holds its XmlOperate as bp, so I am renaming both fields to xmlop to match. The local becomes message.

This is a rename only. The saveNetwork call, its arguments and the proxyFlag handling stay as they are. The catch block still swallows the error, and I leave it that way. A field rename can break any reference in the designer or partial class. xpe is private and probably used only here, but I should search the project to confirm before building. No new test is needed. A compile plus a quick save of network settings should show nothing changed.